The general-purpose encoding for GS1 DataBar Expanded leaves the ISO/IEC 646 mode for numeric too early. A run of six digits always triggers the switch, even when ISO characters follow it. The resulting bit stream, and so the symbol, differs from what zint and the standard's encoding rules produce for the same data. It is also sometimes longer than it needs to be. Mode changes out of ISO/IEC 646 should follow the same rules as the reference encoder, so the symbols match module for module.

In the general-purpose encoder, the branch that appends "000" to latch into numeric fires when `digits >= 6`, or when `digits >= 4` and the run reaches the end of the data. This test ignores which mode we are in and what follows the digits. That is right for alphanumeric mode, but not for ISO/IEC 646 mode. There, a latch to numeric and the later latch back to ISO cost more than the digits save, unless the run is long or the following text could go in alphanumeric mode anyway. The reference behaviour keeps the end-of-data case at four or more digits. Otherwise it requires six digits when we are in alphanumeric mode (mode 1) or when the character right after the run is alphanumeric. In every other case it requires ten.

I'll fold that into a single condition instead of adding another mode branch. When I look at the next character, I must check `i + digits < data.Length` first so I don't index past the end. FNC1 and ISO-only characters fall outside the alphanumeric set, so they lead to the ten-digit threshold. That is probably what the rule intends, but it needs a check against zint.

"Is this character encodable in alphanumeric mode?" is already written out inline in `alphanumericRun`, and the `"*,-./"` literal appears twice in the mode-1 append branch. I'll pull the literal into a constant and the test into a small helper, so that the new condition, the run scan and the special-character append all share one definition. A test should encode data that sits in ISO mode with six to nine digits before more ISO text, and compare the modules with zint's dump. It should also cover ten digits, and four digits at the end.